The stat accessors on the Guardian partial class have opaque names like kfz, smz, kgd, svv, kgf and kga. Only a Korean comment above each one says what it returns. Callers such as the Isabel board UI are hard to read and easy to get wrong. Each accessor should carry a descriptive name, with the same behaviour.

Today kfz returns the record's deck cost, and kgd returns the attack minus 8 + 4 * level. smz is the attack minus kgd. svv returns half of 50 + 20 * level. kgf returns half of 50 + 20 * level + 30 * enchant, minus svv. kga forwards to GetEvolveGroup. The names give no hint of any of this, so readers of the UI code have to jump back to the comments. I'm renaming them to GetDeckCost, GetAttackWithoutEnchant, GetAttackFromEnchant, GetShieldWithoutEnchant, GetShieldFromEnchant and GetEvolutionGroupId. GetEvolutionGroupId avoids clashing with the existing GetEvolutionGroup wrapper in the other partial. That wrapper, like GetBaseAttack and the rest, now just forwards to the renamed methods.

The formulas and their integer division stay exactly as they are. Only names and call sites change. The two internal cross-calls need updating, and so do all external callers: UI_Isabel_board, the evolve-skill helper, and the wrapper partial. Other files likely still reference the old names, so I'll search the project. A test should confirm the displayed cost, attack and shield values are the same before and after.